When a time server refuses the connection (for example because it is down), the sale-signing time check throws instead of trying the next server and then falling back to local time. Any socket failure should be logged, and the check should move on to the next server, so a dead server never blocks signing.

Today the SocketException handler switches on sex.ErrorCode. Code 10060 (timeout) and the host-not-found case are logged, and the loop goes on to the next server. Every other code reaches the default branch, which rethrows. As the existing comment says, that exception leaves the method, because the sibling catch does not see it. A refused connection from a server that is not running carries one of those other codes, so one dead server aborts the whole time check instead of letting later servers, or the local time, answer.

The smallest fix is to make the default branch behave like the known cases: log sex.Message at PriorityEnumeration.Warning and break, so the loop carries on. I considered adding the refused code as another explicit case. I decided against it, because any unexpected socket error is better treated the same way than thrown from a best-effort lookup. The comment needs updating to match. A test should pin down two things. With no server listening, TimeServerCheck("Sale Signed", local) returns the local time unchanged. With a stub NTP server running, the returned time is close to now.